Two places in MainForm that build an AnalysisResult3 create the object with only Message set and then assign around thirty more properties one statement at a time. This happens for the freshly computed result and for the copy made when the manual toggle changes. The long run of `result.X = …` and `updated.X = …` lines is hard to scan and hard to compare between the two sites. I want both built as one object initializer that reads as a single block, with every value, comment and outcome exactly as it is today.

Today both sites start with `new AnalysisResult3 { Message = … }` and then set the remaining properties on the local variable. The first site takes them from the design, the sample data and the out values of the preceding call. The second site copies most fields from `current` and puts in the new plateaus, the clamp outputs and the recomputed ratios. Nothing is wrong with the results. The problem is shape: a half-used initializer followed by a wall of assignments. It buries the few fields that actually differ between the two sites, such as IsReversed, IsLocked, Tolerance, Scale, Ratio and Exponent.

I'll move every assignment into the braces of the existing initializer so each site becomes one expression. I considered a copy constructor or a helper that clones `current` and overrides a few fields. That would shorten the toggle path, but it adds a new member and hides which fields are copied and which are recomputed. That split is exactly what the comment above `updated` is about. A `with` expression would only work if AnalysisResult3 were a record or a struct, and I'd rather not change the type for a readability fix. A plain initializer keeps everything explicit and local.

Behaviour has to stay identical. An object initializer runs its member assignments in textual order after the constructor, so I keep the same order the statements have now. If any setter has side effects or depends on an earlier one, the sequence does not change. `samples.Select(design.BuildSeriesFromKey).ToList()` is still evaluated eagerly at the same point. The ternaries for Ratio and Exponent keep the same test: the value must be greater than 1E-12, otherwise the result is NaN. Neither initializer refers to the variable being declared, so nothing reads a half-built object. One small difference is that the local is assigned only after every member is set, rather than before. No code runs between those points, so it has no effect.

The explanatory comments need to move inside the braces next to the members they describe. That covers the note that IsReversed records whether the spectrum was raised to the limit, the note that Gain and Bias hold the computed plateaus while Tolerance and Scale hold the ones in effect, and the note about the 1E-12 guard giving NaN instead of infinity. Comments are valid between initializer members. I'll leave a trailing comma after the last member so later additions produce clean one-line changes.

The options builder in the same form uses the same scattered style for AnalysisOptions2, and I'm reshaping it the same way. That keeps the class consistent instead of fixing only one kind of object. Other spots that build objects like this probably still need a look, but I won't go hunting beyond these.

A test should pin the values rather than the syntax. For a fresh analysis result, it should check that IsReversed is true, IsLocked is false, Tolerance equals Gain and Scale equals Bias. For the toggle path, it should check that IsReversed equals !manual, IsLocked equals manual, and Gain and Bias carry over from `current` unchanged across repeated toggles. It should also check that Ratio and Exponent become NaN when Offset or Spacing is at or below 1E-12, and equal the quotient otherwise. If those pass before and after the reshaping, the refactor is faithful.